When the two-bone IK solver gets a target that lies off the arm's current bend plane, the hand does not land on the target, even at full weight. Off-plane reaches such as shield bashes aimed to the side then end visibly short or misdirected. The hand should reach any reachable target. A test should catch it if this regresses.

Right now the solver composes the upper bone's rotation as qBend * qSwing * qU. The swing, which turns the limb toward an off-plane target, is applied first. The bend about bendAxis then goes on top in world space. But bendAxis and the bend angles were worked out in the limb's pre-swing frame, so once the swing moves the limb, the bend pivots about a stale axis. When the target is in-plane, qSwing is probably close to identity and the order hardly matters. That is likely why the existing tests, which use in-plane targets, never caught the problem. The fix is to bend first and swing afterwards, giving qSwing * qBend * qU. The lower bone's bend, applied earlier, stays as it is.

For the test, I reset Upper to identity and Lower to its starting rotation. I then aim at a point offset from the shoulder in x, y and z, so the target leaves the plane, and solve at weight 1. I assert that the hand ends within 0.001 of the target and print the distance when it fails. The partial-weight slerp path stays unchanged. Weight 1 isolates the solve itself.